The map tables for monster images, encounter groups, lure slots, world-map encounter tiles and place names are declared but never filled. A new game on the village and its field cannot run: encounter and place-sign code reads empty tables. The three maps (world map, village, quiet field) need data, with place names in Japanese and English. The field jobs must then play from the title in both languages.

Right now map_mon_png_tbl, map_monster_group_tbl, map_mayose_dat_tbl and world_ptn_enc_tbl are declared without initializers, and so are the static map_str and e_map_str. They stay null. The encounter helpers guard with null checks on map_monster_group_tbl, and anything that indexes map_str by scr_hensu[260] for the place sign or the save slot's place would fail. I could keep adding null guards, but a game with three maps should carry real, minimal data. So I give each table a literal initializer. Each map's monster-image list is just the -1 terminator. There are two encounter zones with group 0, and zone 1 is the field. Lure slots are -1. The world tile table is an empty 0×3 array so loops over it do nothing. Place names come in both languages, indexed by place number.

Once the group table is never null, the null checks in the zone and level helpers can go, while the bounds checks stay. This needs a matching monster_group_tbl and monster_dat_tbl2, the party and escape tables, and msgDrw. Tests should cover a new game in both languages: start in the village, walk, hit walls, talk, and reach the field where encounters happen.